When an effect is added to a clip after another effect on it has been deleted, the new effect can get a filter ID that is still in use. Two filters then share one ID, and probably one HTML temp file. Each added effect should get an ID that is not already taken.

Right now the filter ID is built from clip.ID and clip.EffectIds.Count, for example "c7_2". That count only tells me how many effects the clip holds at this moment. After a delete it drops, so the next add can produce an ID that belongs to an effect still on the clip. The ID also names the temp file "TempFiles\{id}.HTML", so a clash probably overwrites another filter's output as well.

I'll keep the same "{clip}_{n}" form and start n at the current count, so clips that never had a delete get the same IDs as before. From there I raise n until the ID matches nothing in Data.Logs._filters and nothing in clip.EffectIds. I do the check while holding a lock on _filters, because other code probably touches that list too; whether it always locks the same object still needs a look. The ID is only reserved once the filter is added later, outside the lock, so two concurrent adds could still pick the same number. A test should add three effects, delete a middle one, add another, and assert the new ID is unused and its resPath differs from every existing one.